Thai vowel and tone mark placement goes wrong in two situations. When validation has to insert more than one space or perform a swap after an insertion, the changes land one position further off for every space already added. Marks also end up on the wrong glyph, or are skipped, whenever the displayed characters do not line up one-to-one with the raw text string, for example with rich-text tags. I want every queued insertion and swap applied at its intended source position, and mark offsets computed from the characters actually rendered, so that longer or tagged Thai strings display correctly.

In the validation pass, the loop walks the output array with `i` and the source string with `arrayIndex`. The two drift apart by one for each inserted space. The queued `changeIndex` and `isSwap` values were taken from the source, yet they are compared with `i`. The existing comment admits this is exact only before the first insertion. The fix is to compare both checks with `arrayIndex`, since that is the coordinate the queue was built in. Writes still go to `cache_TextValidate_CharArray[i]` and `[i + 1]`, and reads still come from `cache_TextValidate_String[arrayIndex]` and `[arrayIndex + 1]`, so only the comparisons change. The alternative would be to shift each queued index as spaces are inserted, but that spreads bookkeeping across the queue for no gain.

In the vertex pass, the loop runs to `cache_MoveVertex_Text.Length` and classifies characters with `ref_Text.text[...]`. The offsets, however, are applied to glyphs addressed through `characterInfo`. With rich-text tags the raw string and the glyph list disagree, so a tag character can be classified as a base or mark while the wrong glyph gets moved. I will bound the loop by `textInfo.characterCount` and read `cache_MoveVertex_CharInfo[index].character` for the current type, the previous type, and the long-upper-tail check on `cache_MoveVertex_LastNormalCharIndex`. That way classification and movement use the same index space. I still need to confirm that `textInfo` in that scope refers to the same text info as `cache_MoveVertex_CharInfo`, and that the skip logic for invisible characters still behaves with the new bound.

Tests should cover a string needing two or more space insertions, with a swap after the first, and check the exact output. They should also render a Thai string wrapped in tags such as bold or colour and check that upper marks move relative to the correct base glyph, including the long-tail case. Plain untagged strings should come out the same as before.